Property values misbehave in three ways. Hashing a value collection throws when any stored value is null. A serialization round-trip loses the delta setting. Writing a value with the Current version also overwrites the original snapshot, so the object stops seeing its own change. Null values should hash cleanly, every piece of state should survive serialization, and Current writes should leave the original untouched.

In GetHashCode I loop over Values and call entry.Value.GetHashCode() on each entry. Nulls are legitimate values, and the entity's SetNull path probably stores them, so this throws. Null should add 0 to the hash instead. The entity property hash in another file gets the same fix. The serialization constructor and GetObjectData write and read _originalValues, _currentValues and _isDirty, but not _useDelta. After a round-trip _useDelta falls back to its default, which is probably false. I'll store it as a boolean named "UseDelta" next to "IsDirty". Payloads written before this change won't have that entry, and GetBoolean will probably fail on them. That still needs a look.

The versioned setter is a larger bug. For Current it calls SetValue and then falls through to _originalValues[cultureKey] = value. That overwrites the original snapshot, and the comment even says both versions act the same. Returning right after SetValue keeps the original intact. Non-Current versions still write only the original. Tests should cover hashing a collection that holds a null, a serialize/deserialize round-trip that keeps the delta flag, and a Current write that leaves the original value unchanged.